The rendering code in the visual element base reaches its shared globals through holder names that say nothing about what they hold: `E`, `Ct`, `Kd`, and `Fd` under the visu handler, with members like `yd`, `bz`, `ahj`, `zl` and `bbh`. Anyone reading a null check, a settings lookup or a cache-bypass condition has to rely on nearby comments to know what is going on. I want these globals to carry descriptive names wherever the element code uses them. Rendering, settings lookups and cache behaviour must stay exactly as they are.

Today this file leans on a few global holders for everything outside the element. `with.Visuelembase.E.yd` is the sentinel that `rIntf` is compared against by reference before a merge element clones and writes its region. `E.xr` supplies the border colour, and `E.bmp` and `E.xz` are style masks. `Ct.ahj` is concatenated with `Kd.buf` or `Kd.bug` to build a setting key. `Ct.bz` resolves that key through `GetStringValue` or `GetDintValue`. `Ct.zl` and `Ct.bbh` are the two global flags that force a write even when the cache tracker reports no change. `Cmpvisuhandler.Fd.bkx` is the threshold that `Ren.GlobalData.aho` is tested against to pick between one `WriteItemList` call and the per-point loop.

The problem is readability, not behaviour. The comments already have to say "both global flags are false" because `Ct.zl == false && Ct.bbh == false` means nothing on its own. I want to rename the holders and the members whose role is clear from how they are used:
- `E` becomes `Elements`, and `yd` becomes `Null`.
- `Ct` becomes `Clients`, with `ahj` → `ValueText`, `bz` → `SettingsManager`, `zl` → `IsEnabled` and `bbh` → `IsReady`.
- `Kd` becomes `Display`, and `Fd` becomes `HandlerConstants`.

Leaf members whose meaning I can't pin down from their use stay as they are: `xr`, `bmp`, `xz`, `buf`, `bug`, `bkx`. A wrong descriptive name would be worse than an opaque one.

I prefer a real rename over adding readable alias properties next to the old members. Aliases would leave two spellings for the same global and invite mixed use. A rename is mechanical and the compiler checks it. Every missed reference fails the build rather than silently binding to something else.

The edge cases are about keeping semantics exactly. The `(object)rIntf != ...Null` comparisons must stay reference comparisons against the same static instance, so `Null` has to be the same field under a new name, not a new object. The negated `aho < bkx` test and the `& 0xFFFFFFFF` masks on colours keep their operands. The font-size path still reads the factor in thousandths with a default of 1000, and the height is still mapped through `renderElement` before `UpdatePosition` is called. Some comments still quote old holder names, such as `E.bmp` and `Fd.bkx`. They will read a little out of step, and I'll note them for a separate comment pass.

This cannot be limited to one file, because the holders are shared.
- The dialog/event code uses `E.yd`, `Ct.bz`, `Kd.bud`, `Kd.bue` and `Ct.aqh`, which becomes `Clients.ActiveHandler`.
- The frame element in the elems namespace uses `Ct.bw`, which becomes `Clients.Counter`. In the same area, `Ux` becomes `UxElementAccess` with `ReadLink` and `WriteLink`, `Cs` becomes `ElementInfo2`, and the info field `aff` becomes `Param1`.
- The meter element's table and string constants get readable names as well.
- The holder class definitions themselves have to change.
- Any remaining references, including ones in files I haven't opened yet, need a project-wide search.

A test should confirm that nothing moved:
- A height of 20 with a stored factor of 1500 still yields 30.
- `WriteEntry`, `WriteElementState` and `WriteElementLink` fire on every call when both flags are false, and only on tracker changes otherwise.
- A merge element with `rIntf` equal to the null sentinel skips the region write.
- The item-list path is taken exactly when `aho` is not below the threshold.

Beyond that, a clean build of the whole solution is the main guard against a missed reference.